Segment analysis and several LEGIC commands misreport failures. If the reader never answers a select or segment search, the caller's status can still read as success, so the job carries on and sends further commands. A tag with no segments, or an error status partway through the search, can leave the segment result missing, so no segment report is raised. Responses of the wrong length are reported as "no error", and bad statuses are reported with the wrong byte. Every failure should surface as a failure, and a tag without segments should be reported with an empty segment list.

Today SELECT_TXP, SEARCH_SEGMENT and LEGIC_APPL_STATE only write `_STAT` when a reply is parsed. When `Send` fails or nothing comes back, the caller's variable keeps whatever it held before. That is probably zero, which reads as `ERROR_NONE`. So an unanswered select lets the segment analysis go on to search segments as if the tag had been selected. My fix is to set `_STAT` to `LORREVEX_ERROR_COMMUNICATION_ERROR` before sending, so that only a real reply status can replace it. I prefer this to adding an assignment on every early-return path, because it also covers paths I might miss. I also update the APPL_STATE summary so it says what `_STAT` holds when no proper reply came.

In the segment-analysis loop, `retValue` can still be null when the search stops. The error branch calls `retValue.Clear()`, which would throw on null. A tag with no segments answers the very first search with 0x01, so the loop ends without ever creating the list. In that case `SegmentsRead` receives null, or the job fails. I replace the clear with a new empty list. After the loop, I also create an empty list if `retValue` is still null, so `SegmentsRead` always gets a list. "No segments" and "search failed partway" then both come out as an empty list rather than a crash or a null.

The response check that rejects a raw reply shorter than 8 or longer than 26 bytes currently raises `StateChanged` with `ERROR_NONE`. That tells listeners everything is fine while the method returns -1. It should report the communication error instead. The next branch tests byte 2 (`_STAT`) for an error but reports `RAWData[1]`, which is a different field. It should report byte 2, the byte it actually tested.

There is also a catch block in a bool method that returns true. That turns an exception into an apparent success, which contradicts the rest of this cleanup, so it should return false. I still need to look at that method's callers to make sure none of them relied on the old result.

Tests should pin down four things. First, a tag with no segments still produces a `Segments` report and the job ends normally. Second, a segment search that gets no answer produces an empty `Segments` report. Third, an unanswered select produces two state reports: the select's own and the job's. These should carry the communication error code, which is probably the 3F the simulator shows. In that case no segment report appears, and no search command (the frame starting 06 03) is ever sent. Fourth, it is worth checking that a window subscribed only to `AccessSegment` still receives its data. This guards against a handler check that wrongly succeeds or fails when the other events have no listeners.